The VO print test only exercises a custom template, so nothing checks that the built-in VO template can print a session. We want the existing print test to also confirm that printing with the built-in template produces a valid PDF, so regressions there get caught.

The test in VOPrintTests prints a session through the wizard using the custom template identified by TemplateId. It checks that the output starts with "%PDF" and that including images and comments adds ink to the page. The built-in VO template is never selected, so a break in that template, or in the way the wizard resolves a built-in template by id, would go unnoticed. I want coverage for that path without writing a separate fixture.

The cheapest approach is to reuse the wizard and session the test has already set up. I set wizard.TemplateId to the built-in template's id, held in a constant next to TemplateId, and call PrintToFile again with the same arguments as the existing calls, normalising the returned path's separators the same way. Then I assert only that the file starts with "%PDF". I avoid any ink comparison because the built-in layout probably differs from the custom one, so a threshold would be fragile. This step runs before the folder is deleted, so it needs no extra cleanup.